The site panel (overview, diplomacy and attack tabs) decides what to show by comparing a site's kind, treaty status and personality against bare integers like 0, 1, 2, 3, 4 and -1. Nobody can tell from reading it that 2 means trader or -1 means war, and a change to those codes elsewhere would quietly break the panel. I want these checks written in terms of what the values mean, matching how the rest of the code names them. Every text, button and condition the player sees must stay exactly as it is now.

Right now the panel branches on raw numbers throughout. SiteOverview picks its section title and description by testing s.Kind against 0, 1, 2 and 3, and anything else becomes the outpost text. It skips the garrison block when the kind is 2 and shows the boss slot only for kind 0. It shows news only for kind 1. SiteDiplomacy allows talks only for kinds 1 and 4 and treats status -1 as war and status 1 as a trade agreement. The war threshold text depends on personality 1. The attack hint also tests kinds 0 and 1 and status -1. The meaning of each number lives only in comments like "Only clans (1) and outposts (4)".

The problem is readability and drift. The kind, status and personality codes belong to the Sites code, which already refers to kinds by name internally: it compares s.Kind == Clan. The panel repeats the numbers by hand, so it can fall out of step with the definitions without any warning. The fix is to refer to the named values on Sites everywhere in this file: Boss, Clan, Trader, Tribe and Dvergr for kinds, StWar and StAgreement for status, and PWarrior for personality. I need to confirm that each of these exists on Sites with the value I am replacing. That means 0 for Boss, 1 for Clan, 2 for Trader, 3 for Tribe, 4 for Dvergr, -1 for StWar, 1 for StAgreement and 1 for PWarrior. I will add any that are missing.

I am using the existing Sites names, not private constants in the panel or an enum. Sites already uses these names, and Kind and Status are probably plain ints stored on SiteData. Changing their type would ripple through saving and networking for no gain. The same cleanup is going on in other files too: the map label code and SiteIcon switch over the same kinds, and other hard-coded numbers such as the fleet cap and event codes are being replaced. The panel should match.

Some behaviour has to stay exactly as it is. The overview's last branch remains a catch-all else, not an explicit Dvergr test, so an unexpected kind still shows the outpost text. SiteDiplomacy's guard does test Dvergr explicitly, so an unknown kind still gets the "only steel speaks" message, as it does today. The attack hint's "this declares war" still requires a clan that is not already at war. The alliance button still requires exactly the agreement status, so an existing alliance still reports "Needs a trade agreement". I am not changing that here. The switch cases in SiteIcon need compile-time constants, which is another reason the names on Sites must be const and not readonly or properties.

The comments that still cite numbers ("Kinds 0–3", "clans (1) and outposts (4)", "Personality 1") stay accurate as long as the values do not change. It may still be worth rewording them later so they do not duplicate the definitions.

A test should check that each named value equals the integer it replaces. It should also check that the panel gives the same output for each kind 0 through 4 and for one out-of-range kind: the same section title and the same garrison and diplomacy visibility. For war and agreement statuses it should check the same alliance and tribute buttons. For personality 1 it should check the "-35" threshold text, and "-55" for any other personality.